When the Data view opens while a PDR record is already picked and the ADR tile is enabled, the worker cell shows the wrong tiles. It should show only the PDR tile, but the ADR tile also comes up visible, or ends up as the visible one. The screen then misrepresents what the operator has selected. Opening the view with a current PDR item should leave exactly one visible tile, the one for that item.

In Init, CheckItem runs first and sets the Enabled flags. Then checkWorker runs, and after it initWorker. The comment says initWorker only ever makes one tile visible and never hides any. So checkWorker adjusts the tiles for the current PDR item, and then initWorker runs afterwards and makes its own choice visible, probably the ADR tile when ADR is enabled. Nothing runs after that to hide it again. The comment's claim that checkWorker "runs before initWorker" describes the order but gets the consequence wrong when a current item exists. The simplest fix is to swap the two calls. initWorker picks the default tile when there is no current item, and checkWorker then hides it for the tile of a current item. I would rather do that than teach initWorker about current items, because checkWorker already holds that logic. It is also the same handler that runs later on events, so the startup state and the event-driven state come from one path. The comment needs rewording to match the new order. I still need to check that checkWorker leaves initWorker's choice in place when nothing is picked.

The test enables ADR through ADRCfgDbMgr. It inserts a PDR with code 4714 if none exists and sets it as Current. It then builds a DataView on the UI thread through the OneScale singleton's Invoke and calls Init. It asserts that the only visible WorkerZoomOutTemplate is PDRZoomOutTemplate. A finally block clears Current and restores the ADR flag, so other tests are not affected.